The database layer has a method that duplicates a merchant's offline card. It deep-copies the first loaded card for that merchant and gives the copy the highest MerchantId among that merchant's cards plus one. It refreshes the merchant cache from the source card rather than the copy, and any failure, such as an empty card list, collapses into a bare false. This duplicate-save path should be taken out of the database code entirely.

Today DuplicateCardSaveAsync looks up a CardMerchantInfo by guid and logs and returns false when none is found. If HasOfflineCard is set, it loads AppData.CardList when needed and picks the first card whose MerchantId matches. It deep-copies that card, assigns a new Guid, the current time, a B2C id and a MerchantId of the Max over GetCardsByMerchant plus one. It then adds the copy to the in-memory list, calls UpdateCachedData with the source card, and saves. The method has several problems. Its id scheme reuses merchant ids as card identifiers. The cache refresh uses the wrong card. The copy goes into AppData.CardList before SaveItemAsync runs, so a failed save leaves an unsaved card in memory. The catch-all hides every failure behind false. Since the data layer is being reshaped around a shared base and CardModel now carries its own CardMerchantInfo, I would rather delete this path than patch it.

I am removing the whole method instead of fixing it in place. Correcting the id and cache logic would still leave the database class owning list mutation and account lookup that don't belong there. Any caller of DuplicateCardSaveAsync, probably a view model or a card service, still needs a look. Each has to be removed or pointed at whatever replaces it, or the build breaks. Tests should confirm nothing references the method. Card listing and filtering by the renamed categories should still behave the same.